The comparison tool's test host builds its own copy of the program's container. It hand-registers the generic file importer and its settings, the formatter factory, and the generic data import transaction, each with its component name and lifestyle, next to the plug-in Support.Transactions. Because this copy is kept by hand, it can drift from what the evaluation installer really registers, and the tests would then cover a container the program never builds. The host should use the evaluation installer's capture, data and analysis services themselves. Only the comparison manager stays registered locally.

Today the Host constructor calls PluginContainer.Install with "Support.Transactions" and five registrations. Four of them copy what the evaluation installer registers: SampleDataImporterSettings under IFileImporterSettings, the GenericSampleDataImporter formatter named by ComponentName, the FileFormatterFactory as an ExtensionPoint, and ImportGenericDataTransaction. The fifth is the ComparisonManager singleton. After that the constructor builds a TransactionManager over a broker built on the resolved IGenericFactory, and resolves ComparisonManager. If the installer ever renames a component or changes a lifestyle, this copy goes stale without anyone noticing.

The evaluation installer's capture services load without WPF. Another test file calls them through EvaluationInstaller.InstallCapture, passed as the VectorHost configuration and probably taking a container. So I'll keep PluginContainer.Install with the plug-in name and the ComparisonManager singleton, then call EvaluationInstaller.InstallCapture(container) before building the TransactionManager. The comparison manager has to stay a local copy. It comes from the UI installer, which names WPF views, so this test can't install it. The summary comment should say that.

Order matters. InstallCapture has to run before anything resolves IGenericFactory or ComparisonManager. I also need to check that it doesn't register anything that clashes with what PluginContainer already set up, such as the formatter factory extension point or a second ComparisonManager. Castle would throw on a duplicate component name. The using list shrinks to DortaTor.Csa.App.Installers in place of the importer, data, transaction and plugin-extension namespaces. Whether DortaTor.Csa itself is still needed depends on what remains in the file. The test project probably needs a reference to the installers assembly, and that still needs a look. The existing comparison tests should still pass. Above all they should show that ImportGenericDataTransaction and the generic importer resolve by their script names through the broker, now that they come from the installer.